The sign-in panel no longer compiles against the client logic core. The call that reads daily sign-in progress (the current reward ID and the consecutive index) still uses the old calling convention. The panel has to build again and keep the same behaviour. Today a slot counts as claimed when it sits below the current reward ID, and a click sends a request only on the current slot while the consecutive index is nonzero.

SignInPanel calls ClientLogicCore.GetSignInDailyProgress in two places. One is the slot-state refresh and the other is the click handler. Both pass _currRewardID and _consequentIndex by ref. The logic core probably now declares these parameters as out, because the method fills them rather than reading them. Around the same time other callers move from ref to out as well, such as AllowBuyCheckMix and GetRecommendedBetMultiple. A ref argument no longer matches an out parameter, so the file fails to compile. The fix is to switch both call sites to out. Keeping ref would mean changing the core signature back, which would undo the wider API move.

The local variables are still set to 0 before the call. That is harmless with out, and I leave it alone. The behaviour after the call stays the same: a slot is claimed when i <= _currRewardID-1, and a click sends a request only when Index == _currRewardID and _consequentIndex != 0. Any other callers of GetSignInDailyProgress still need a look. A test should check that the returned values still drive the claimed state and the click gating exactly as before.